Several classes store collaborators they never use. TM1ODataNet keeps the LanguageNet and the DataCacheNet it receives, LoggerNet keeps a LanguageNet, and DataCacheNet keeps a configuration and name nobody reads. These dead fields mislead readers about real dependencies and should go, with no change in behaviour.

TM1ODataNet takes a LanguageNet in its constructor and a DataCacheNet in Initialize, stores them in _language and _cache, and then probably never reads either. LoggerNet does the same with its language. DataCacheNet stores a language and a logger, and it exposes Config (from config.GetESConfig()) and Name. It holds no data at all, so every call goes to the server. Storing these things implies a caching or localisation path that does not exist. I drop the fields and the assignments. I keep the constructor and Initialize signatures so callers still compile. Changing the signatures would be cleaner, but it would ripple into every place these objects are built.

Before I remove DataCacheNet.Config and Name, I still need to search the project for any reader. Those are public, so outside code could depend on them. The ESObjects using then becomes unneeded. DataCacheNet's summary should say plainly that it keeps nothing. Since behaviour is unchanged, the tests only need to confirm that construction and Initialize still succeed and that queries still go to the server.